Rev2 surge-point finding must return a point that lies on the head curve. When an earlier surge-line segment crosses only the straight-line extension of some head-curve segment, that false crossing must be ignored. Nothing currently guards this case, so a regression could go unnoticed.

Rev2.CurveHelpers.FindSurgePoint takes a head curve and a surge line, both as SimSciSpline, and returns the flow where they meet. The existing tests only cover surge lines whose first segment meets the head curve directly. A search that intersects the lines through segments is easy to get wrong here: it can accept a crossing that lies outside one segment's Q range. Then it returns a flow that is not on the head curve at all. I still need to read the implementation to see how it bounds each intersection. Either way, this case should be pinned down by a test rather than left to inspection.

I am building a small case where the answer can be worked out by hand. The head is sampled from 100 − 0.01 Q² at Q = 0, 20, 40, 60 and 80, so each segment is a clean line. The surge line has three points. Its first segment, from (30, 105) to (40, 94), stays above the curve. It meets only the line of the last head segment, 148 − 1.4 Q, at Q = 100/3, which is outside that segment's 60–80 range. The second surge segment meets the 40–60 head segment, 124 − Q, at Q = 106/2.4. The test asserts that exact value to nine digits, so an answer taken from the extension fails clearly. I expect no production change to be needed alongside the test.